The MsgPack reader and writer compare bytes against bare hex literals like 0xe0, 0xcc, 0xffff and 0xff. That hides what each threshold means and lets it drift from the TypePrefixes definitions. Each comparison should say which prefix or limit it means, with decoding and encoding behaving exactly as they do now.

In the reader, a byte is treated as a fixnum when b <= 0x7f or b >= 0xe0. The 0xe0 there is the NegativeFixNum prefix. The unsigned-width calculation shifts 1 by (b - 0xcc), where 0xcc is the UInt8 prefix. I want both spelled as (int)TypePrefixes.NegativeFixNum and (int)TypePrefixes.UInt8. That ties the logic to the enum instead of to numbers a reader has to decode. The <= 0x7f check I leave alone. It already pairs with PositiveFixNum in the same statement, and that prefix's value is probably 0x00, so the bound is not the prefix itself. The cast to int is needed because b is compared arithmetically.

The writer has the same problem. Its 0xffff length limit becomes ushort.MaxValue, and the 0xff passed to Header becomes byte.MaxValue. This is only valid if TypePrefixes.NegativeFixNum is 0xe0 and UInt8 is 0xcc, so I still need to check the enum. A round-trip test should lock in the boundary behavior: 0x7f, 0xe0 and 0xdf, UInt8 through UInt64 widths, and string lengths at 0xffff and 0x10000.